The serial-port handling in the CyroFen form has accumulated clutter that makes it harder to read and maintain. The receive buffer size is written as a bare 768 in several places, so resizing the buffer would silently leave stale bounds behind. There are also empty finally blocks, redundant parentheses in conditions and length arithmetic, an unused local for the selected USB port item, and a stray double semicolon. I want this tidied so that the code reads clearly and the buffer bounds always follow the actual buffer, without any change in behaviour.

The receive path stores bytes into ReceivedSerialByteArray through ArrayPos. The length check in the byte handler is hard-coded as ArrayPos < 768, and the routine that clears the buffer under ReceiveLock also loops to 768. Those numbers only stay correct while the array is exactly that size, which I can't confirm from the loops themselves. Bounding both on ReceivedSerialByteArray.Length removes the duplication. If the array really is 768 bytes, behaviour stays exactly the same. If it is allocated at some other size, the loops start matching the real buffer, and the clear loop can no longer run past the end. I'd rather use Length than add a named constant, because the array itself is the source of truth and a constant would need to be kept in sync with the allocation anyway.

The rest is cosmetic. The empty finally blocks after the catch in the receive handler and in the connection-status code do nothing, so they go. Extra parentheses in ReceivedSerialByteArray[0] == 0x53 and DataLength == 0 come out. The ReturnedData allocation and Array.Copy count become EndAddress - StartAddress + 1, which is the same arithmetic under C# precedence. The stray ;; after the FileLength >> 8 byte assignment goes, and so does the unused ComboItem cast of cboUSBPort.SelectedItem in the port-close path. That cast could in principle throw if SelectedItem held something other than a ComboItem, which would land in that method's catch. Dropping it means the close proceeds instead. Since the variable is never read, I treat that as removing an accidental failure point, not a feature.

On edge cases: the copy from offset 13 still relies on the received frame being long enough, and I'm not changing that. The length-header parsing and the 0x53 check in ParseIncomingData keep their meaning. Nothing outside these methods needs to change, though I should check whether any other place in the project still assumes 768 for this buffer.

For tests, I'd feed a framed response through the receive handler and confirm ParseIncomingData and the read-memory path return the same bytes as before. For an address range, ReturnedData should have length EndAddress - StartAddress + 1, copied from offset 13. Clearing should zero every element and reset ArrayPos to 0. Closing the port with no selection in cboUSBPort should not fail.